The TorroTro updater tests use a real commercial product name, "Snagit", as the sample product. It appears in the ProductInfo built for update checks, in the assertions on the SOAP and REST request payloads, and in the SOAP and REST response conversion checks. The test data should use a neutral placeholder name, so the suite stops tying itself to a particular shipping product and reads as generic fixture data. The tests must keep checking the same behaviour. Only the sample product name changes, and it has to be the same everywhere in the file so the assertions still line up.

Right now the `Check` helper builds a `ProductInfo` named "Snagit" with the `Installed` version, the server environment and the major-version flag. The tests then assert that this exact string reaches the outgoing request. In the SOAP case it is the `product` element, read with `request.Descendants(Updater + "product")`. In the REST case it is the `ProductName` field. It is also asserted on `response.Product`. The helper that compares both parsers passes "Snagit" to `SoapResponseParser.ParseUpdateResponseMessage` and to `ConvertToTorroTroUpdateResponse`. The name is only fixture data, and none of these tests depends on its value. They only need the name that goes in to match the name that comes back out.

So I'll switch to "SampleApp" everywhere. That fits the `SampleInstaller.exe` naming already used in these test projects. The installer helper elsewhere in TorroTro.Tests is moving to `SampleApp2Update.exe` as well. I'll do a plain consistent rename rather than pull the name into a shared constant. A constant would hide the literal that the request assertions are supposed to pin down, and the existing style writes it out at each call site.

The one real hazard is a partial rename. If `Check` sends "SampleApp" but an assertion still expects "Snagit", or the reverse, the test fails for no meaningful reason. The parser comparison helper has two call sites, one for SOAP and one for REST, and both need the new name for the `soap` and `rest` results to agree. I should also grep for any other "Snagit" literal in this file. Any stub server responses that echo the product name probably need a look too. In the ExtraSteps tests the install directory becomes `C:\Program Files\App`, but the `SnagitEditor.exe` executable name there is left alone, which is outside this file.

The assertions should keep pinning down the same facts. The product name sent is the one supplied, in both the SOAP `product` element and the JSON `ProductName`. The version strings stay "2024.1.3" for SOAP and "2024.1.3.77" for REST. The .NET version stays "4.8.9032". The parsed `NextVersion`, `DownloadLink`, `FileHashCode`, `Product` and `CurrentVersion` must all come through intact.